Cancelling a PVP match search does not fully stop it. The search's completion callback can still act as though the search is live. Separately, when PVP stamina is refilled to 5, the world map updates the stamina display but leaves the gold display stale until some other refresh happens.

When a search is cancelled, the cancel path stops MatchSearchRoutine if it exists and leaves the room if RTMP_Manager reports it is still matching. It never clears the field, so the routine reference stays set. The search callback uses a null routine as its "cancelled" signal, which means a late callback still sees a non-null routine and proceeds as if the search were active. Clearing the field right after StopCoroutine fixes that. This is simpler than adding a separate cancelled flag, and it matches what the callback already checks. I'll leave a comment saying why the field must be null. If MatchSearchRoutine is already null, assigning null again is harmless.

On the stamina refill, the code sets PVPStemina to 5, saves it, and calls SteminaReFresh, but it never refreshes the gold shown on WorldMapUI. The refill probably costs gold, so adding a GoldRefresh call next to the stamina refresh keeps the two displays consistent. A test should cover two things. First, cancel a search and check that no match proceeds afterwards. Second, refill stamina and check that the map's gold label matches the saved gold.